The noise generator's table setup calls its helpers through one-letter names. It calls `random.A(...)` for bounded random integers and `MathHelper.f(...)` for square roots. A reader has to open each helper to learn what it does, and overloads like `MathHelper.A` mean different things depending on their arguments. Shared helpers such as `SeededRandom` and `MathHelper` are getting descriptive member names, so this code has to call them by those names. The goal is readable call sites with exactly the same generated tables.

Right now the constructor fills `gradients1D`, `gradients2D` and `gradients3D` with `(random.A(512) - TableSize) / 256f`. The inline comment says this gives values in [-1, 1). It then normalizes the 2D and 3D rows through `Normalize2`/`Normalize3`, which take their length from `MathHelper.f`. The permutation shuffle draws its swap partner with `random.A(TableSize)`. `A(int n)` on `SeededRandom` is the "[0, n)" integer draw and `f` on `MathHelper` is the square root. Those helpers now answer to `NextInt` and `Sqrt`, so the old names no longer resolve here. The fix is to retarget each call.

This is purely a rename. The arithmetic, the order of random draws and the seed handling stay the same, so the tables should come out bit-identical for a given seed. That matters because a different order would change every terrain or wind pattern built on them. I'm not touching the zero-length gradient case in the normalizers; that behaviour is left as is. The comment above the 1D gradient line still refers to `A.(512)`, and it probably should read `NextInt(512)`. Other callers of `A`, `a`, `f` and the rest across the project need the same treatment. A good test seeds the generator, builds the tables, and compares permutation and gradient values against a snapshot taken before the rename.